The HK stock order panel still uses the old names for order types, market types and message types. The Chinese-named order types are 增强限价盘, 竞价盘 and 限价盘, and the market and message types are MarketType.Stock, BasicInfo, EntrustOrder and DepthQuote. The shared enums are moving to one English-named set that the other order and quote components are adopting, so this panel would no longer build or would drift out of step. Please bring the panel in line with that shared vocabulary. Order-type switching, the auction hints, basic-data and depth lookups, and order submission must behave exactly as they do now.

The panel builds three order-type radios from OrderType values: 增强限价盘 (checked by default), 竞价盘 and 限价盘. It branches on them throughout. BtnOrderTypes_Click enables or disables txtPrice and calls _DisableRedioInBidding for the auction-style types. The stock-basic callbacks call GetBiddingPrice when the auction radio is checked. The quote-click handler keeps the price box when the auction radio is checked. The submit path computes isBidding, and the layout code extends the height and draws the two trading-hours hints. Requests to the market service use MarketType.Stock with MsgType.BasicInfo or MsgType.DepthQuote. The order itself goes through tradeMsg with MarketType.Stock and MsgType.EntrustOrder.

The need comes from the shared enums being consolidated. The sibling components are moving from 限价单/竞价单/竞价限价单, BiddingLimitOrder, MarketType.Hs, HSMarket and TradeMsg to one set: Limited, Bidding, BiddingAndLimited, MarketType.HK, and MsgType.BasicData, L2, Broker, TOS and so on. Once those definitions change, this file's references are probably stale, and it either fails to build or is the odd one out. This panel is clearly the HK stock one. The hint texts give HK session times, and the comment above the order call ties it to HK stock permission. So MarketType.HK is the right target for every request here, including the depth request in GetBiddingPrice.

I'm doing a straight rename rather than adding aliases or a mapping layer. Aliases would keep two vocabularies alive, which is exactly what the consolidation is meant to end. Every use in this file is a direct comparison, switch case or argument, so a one-for-one substitution keeps control flow identical. 增强限价盘 becomes EnhanceLimited and 竞价盘 becomes Bidding. 限价盘 becomes Limited. BasicInfo becomes BasicData, DepthQuote becomes L2 and EntrustOrder becomes Order.

One mapping needs care. In this panel, the radio that becomes Limited is the auction-limit style. Its branch calls _DisableRedioInBidding, and its hint describes 早盘竞价限价交易. In the other components, Limited is the plain limit order that enables both sides, and BiddingAndLimited carries the auction-limit behaviour. The panel's own branches keep working because they only compare against themselves. But wherever orderType is turned into the value sent with the order, I still need to check that the value the trade service receives for this radio is unchanged. I also need to check that EnhanceLimited and Limited resolve to the right underlying numbers in the consolidated enum. The radio labels come from the enum values via CreateRadio, so the displayed text may change too. That needs a look to confirm users still see sensible names.

Nothing else in the logic moves. The depth callback still re-issues the L2 request when it gets false, and it fills the price from the list otherwise. The basic-data cache check on basicDataCachDic is untouched. The single-checked-radio assumption behind Single() stays as it is. Any other file still using Stock, BasicInfo, EntrustOrder or DepthQuote, or the Chinese order-type names, will need the same treatment. The compiler should find those once the old members are gone.

For tests, a build check is the first gate. Beyond that, I want to pin down several behaviours. Selecting each radio sets txtPrice.Enabled as before, and only the bidding radio triggers GetBiddingPrice. A basic-data miss requests MarketType.HK with BasicData. The depth request uses HK and L2. Submission passes MsgType.Order with the same argument array of symbol, price, volume, side and order type. The two hint strings appear under the same radios as today.